Dragging an element out of its container can take it away from where it came from. When a drop callback sets the effect to Move and the container allows removing children, the source unparents the element. Dragging should only ever copy: whatever the drop target does, the source keeps what was dragged, so users never lose an item from its original place.

Right now the drag source offers Copy and Move to DoDragDrop whenever wrapper.AllowChildrenRemove is set, and offers only Copy otherwise. When the result comes back as Move, it calls _provider.UnParent(). The drop side's comment describes how Move happens: a callback that takes the element itself sets OrigineArgs.Effects to Move. I don't want to rely on every drop callback behaving well. Instead I'll offer only DragDropEffects.Copy and drop the UnParent step, which also removes the need to keep the result. The adorner cleanup in the finally block stays as it is. The drop handler's summary comment has to change so it says the source keeps the dragged item. Whether AllowChildrenRemove and the provider's UnParent are still used anywhere else needs a look.

While I'm in here, I'm removing the provider's GiveFeedback and ContinueDrag hooks. Their only job was to let a provider influence a drag, and once a drag can only copy, that job is gone. OnGiveFeedback keeps updating the adorner position. The QueryContinueDrag subscription goes away, and the GiveFeedback and ContinueDrag entries leave DragDropProviderActions. That renumbers MultiFormatData to 4 and Unparent to 8, so any place that stores or hard-codes those numeric values needs checking. A test should drag from a container with AllowChildrenRemove set, drop on a target that sets Move, and confirm the element is still parented at the source afterwards and that the adorner is cleared.